The parameter editor misbehaves in three ways. When a parameter's source or target rows are replaced and writing the new rows fails, the old rows are already gone for good. This leaves the parameter half-edited in the database. When the instance has no request fields, the reference check treats every value row of the instance that holds the parameter id as a reference. That report is false, because nothing can refer to the parameter. And when loading fails while the form is being built, it closes too early and is disposed before its caller shows it. Each of these should behave sensibly.

Today UpdateParameterSource and UpdateParameterTarget load the parameter's existing rows, call DeleteAll, Save and Commit, and only then build the new rows from the edit fields. Each batch is committed again after its own Save. Because the delete is committed on its own, a failure while writing the new rows leaves the parameter with no sources or targets. The doc comments even call that intended. I want the delete and the new rows to travel with the parameter, so that SaveParameter commits them together and a failure brings the old rows back. So I drop the Commit calls after each Save in both methods and rewrite both summaries to match. I still need to confirm that SaveParameter really wraps these objects in one transaction and commits or rolls it back. If it does not, leaving out the commits would lose the writes instead. The new-instance form has the same per-row Commit pattern, and it is being aligned the same way.

The reference check builds an IN filter on FieldName from the instance's request field names and then matches the parameter id against the stored value text. When fieldNames is empty, the filter is simply skipped. The query then spans every value row of the instance, and any text containing the id counts as a reference. With no request fields nothing can refer to the parameter, so I return the result as it stands at that point. Returning there keeps the existing filter intact for the normal case. Dropping only the id match would not help, because the unfiltered query is the actual fault.

On a load error the init path shows a message box and calls Close. When this runs from the constructor, the form is disposed before the caller calls ShowDialog, and that call then fails. The same init path may also run later, after the handle exists. So I close at once if IsHandleCreated is true, and otherwise hook Load to close once it fires. The instance list form gets the same guard. Forms whose init only ever runs from the constructor can simply defer the close to Load.

Tests should pin down four things. A failure while writing new source or target rows must leave the original rows in place after the save aborts. An instance with no request fields must report no references. An instance with fields must still find a real reference. And a constructor-time load failure must show the message and close the form without an exception from ShowDialog.